The player's hop is supposed to be a smooth arc, but partway through it the character snaps from half height straight back down to the ground. The whole hop should rise and fall smoothly with no jump at the top, so movement looks right.

In the hop coroutine, t advances each frame. While t is at most 0.5 the position lerps from startPosition toward a point at height 1 above the target, so the player climbs to 0.5 by the middle. After that the second branch lerps from the same startPosition toward the target at height 0. Assuming the player starts on the ground, that lerp gives height 0 for the rest of the hop, so there is a sudden drop at the midpoint. The branch is also chosen on the old t and only then is t increased, so one frame past 0.5 can still use the first lerp. I'll start the second half from height 1 above the start. Both halves then give 0.5 at t = 0.5 and reach height 0 at the end. The x and z lerp from start to end stays the same in both halves. I'll also increase t once before picking the branch, so the branch and the lerp use the same value.

A test should open the controllers scene, start a hop with "key up", and then sample a series of short waits. It should assert that y never changes by more than a small step between samples, which catches the jump at the top. After that the mover should still land near its grid cell, with y near 0.